Resources need one consistent identifier for lookups and reports. Catalogue products should be known by their product id, and variants by product and variant together. Every other resource should be known by its type, source and name, e.g. "EXPL,AUS,ANFO". Today each resource kind builds its own key.

The BaseResource class in Galmevo.RMLibrary has no shared way to build a resource's identifier today. ExplResource and ISResource each need one, for example for the built-in air (GRID_AIR) and for the cord primed pack name (RID_CORDPRIMED). The rule should live once in the base class. Otherwise each subclass concatenates its own pieces and they drift apart.

I'll add a public static MakeRID that joins type, source and name with commas. I'll also add a protected static MakeGRID that takes the resource and an optional name. If _CosmosID is unset, it falls back to MakeRID, using the given name when it is non-empty and _Name otherwise. That lets ISResource pass its pack name instead. If only _CosmosID is set, the result is that id alone. If _CosmosVariantID is also set, the result is "product,variant". A variant set without a product id is ignored, and the code then falls back to the RID. Tests should pin all three shapes and the empty-name fallback. Callers in the subclasses still need a look to switch over.